On this side of a multiplayer match, coin flips that go against the player are never counted as lost coins. The win and loss streak achievements (Six Leaf Clover, No Leaf Clover) also never unlock here. Lost flips should be tallied the same way the master tallies them, and both achievements should unlock at the right count.

Right now this branch of the coin flip result handler only acts when the flip favours the current player's side. It calls matchStatsController.AddWonCoin and does nothing else. A losing flip leaves the stats untouched, and neither achievement is ever checked. I want a loss branch that calls AddLostCoin. It should skip any flip where secondChance is set, because that flip gets rerolled and the reroll's result is the one that counts. Counting it right away would record the same flip twice. My understanding is that this matches how the master counts it, but that still needs a look.

After each increment I check player1Stats. At CoinsWon equal to 4, I award SixLeafClover. At CoinsLost equal to 4, I award NoLeafClover. An exact equality check fires once, when the counter reaches that value, not on every later flip. A test should pin down four things:
- a second-chance loss followed by a reroll adds exactly one count,
- four losses trigger NoLeafClover once,
- four wins trigger SixLeafClover once,
- secondChance still resets to false after the flip.